Several wrapper methods around the `com` service client copy their incoming arguments into throwaway locals before calling the service. This happens in the login call, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both EjecutarSQL paths. Each one casts a parameter to object[], stores it in a variable used exactly once, and sometimes stores the result the same way before returning it. The extra variables add noise and make the wrappers harder to scan. Please tidy these methods so the casts happen inline at the call site. Behaviour, return values, out parameters and error handling must stay exactly as they are.

Each of these wrappers takes a loosely typed parameter, casts it to object[] into a local such as `_pDataIN`, `_pArrProg` or `data_in`, and then passes that local to a method on `com`. GenerarRMT also stores the int result in `resp` only to return it on the next line. In the login wrapper, `p_data_in` is cast into `data_in` and the out array arrives in `myarray`. None of these locals is read anywhere else, so they are pure indirection. The plan is to cast inline in the argument list, return GenerarRMT's result directly, and rename `myarray` to `data_out` so the login wrapper reads like the others.

What I must not touch is the ordering that matters. In the login wrapper, `g_data_in = p_data_in` has to stay before the cast and the call, because the comment says it is saved even when the cast or call fails, so InicializaServer can replay the login. Inlining the cast leaves that assignment where it is. The out locals (`_pDataOut`, `data_out`) have to stay. A property or interface parameter can't always be passed straight as an out argument of a different type, and the code copies the value into `pDataOUT` / `p_data_out` after the call. I'll keep that copy. In EjecutarSQL the retry branch calls InicializaServer and then runs the same call again. Both copies get the same inline cast, and the retry still re-casts `pDataIN` itself.

The cast still throws InvalidCastException at the same point, inside the try, before the service is invoked. So whatever the surrounding catch blocks do with non-Fault exceptions stays the same, and no other code needs to change. A test should check that each wrapper still forwards the array contents unchanged. It should also check that out data and the returned int come back unchanged, that the login wrapper still records `g_data_in` when given a non-array argument, and that EjecutarSQL's retry path still returns the second call's result.